The instruction pages shown before the MMPI, Raven and LIFO exams have no test that checks they show the test's example. Tests 7, 9 and 12 need one that opens each page for a candidate whose interactive exam it is. MMPI should show the example's two answers, Raven the example's picture for each of its six answers, and LIFO the example's text and its four answers. Both kinds of candidate should be covered, since either can reach these pages. For Raven, the example's demo data must also carry the picture's bytes.

Today the instruction-page tests here cover only exam 1 (Cleaver, four words). The MMPI, Raven and LIFO pages have their own views: IInstructionsBinaryView, IInstructionsForPicturesExamView and IInstructionsAnswerSetView. Each has its own presenter and entry point. InstructionsBinaryPresenter uses InitializeView, while InstrucctionsForPicturesExamPresenter and InstructionsAnswerSetPresenter use Initialize. The Raven page needs the picture itself, but GetDemoQuestionBySectionID returns only url_imagen. So I add imagen to that query and convert it with ToArray, keeping null when there is no picture.

I want one test that opens each page for two candidates: the one CaptureP2P8Tests.Candidate sets up and the one CaptureP9P16Tests.Captured sets up. Writing six near-identical blocks would hide the point. Instead a small generic helper takes the test number, the view type and how to open it. It builds the page through CaptureP9P16Tests.Page, sets PersonProcessID, opens it and reads back the named view values. The second candidate's process is 950. A count is easier to compare than a table's contents. For an ICollection I take Count, for a DataTable its row count, and otherwise the value itself, such as LIFO's QuestionText.

The helper joins both candidates' readings with "|" so one assertion per test shows they agree. The test should pin down these readings. MMPI's NumberOfQuestions and QuestionsBind are both 2. Raven's NumberOfQuestions and Pictures are both 6. LIFO shows "Ejemplo" and MaxAnswers of 4. All of these run inside one Request scope. The "2 2" for MMPI probably reflects the two answers as IPM examples, and that is worth confirming against the data.